In BlockAnimation, ChangeSpriteID stores the sprite-name count in a local called `_tmp`, which hides what the value is and makes the frame-advance and clamp-or-wrap logic harder to read. The local should have a descriptive name, with behaviour left exactly as it is.

ChangeSpriteID reads getSpriteNameLength() into a local named `_tmp`, increments sp_id, and once sp_id reaches or passes that count it either clamps to the last frame (count minus one) when getIsRoopAnimation() is false, or wraps to 0 when it is true. The logic is correct, but `_tmp` says nothing about what it holds. In a one-line method with a `>=` comparison and a `-1` clamp, readers have to trace back to the getter to confirm the bound is the frame count. Renaming it to `_length` fixes that.

I am keeping this to a pure rename. I am not inlining the getter call, because it is used twice and caching it keeps one source for the bound. I am also not reformatting the one-liner to match neighbours like ChangeSpriteMotion, which share its compact style. The local is scoped to this method, so nothing else needs to change. A test only needs to confirm the same behaviour: clamping to the final frame when not looping and wrapping to 0 when looping.